The phone interface's bill queries break or return wrong data in several cases. Filtering a bill's detail by quantity or amount fails, because the filter names the output columns instead of anything the query can evaluate. Opening several order bills at once fails on the payment account column. For some users the bill list query errors depending on their stock and customer permission settings. The list also shows the customer's name as the operator's user name. Every combination of filters and permissions should return valid, correct results, so that users can open and browse bills.

The detail query builder appends a caller-supplied filter fragment, `str`, straight onto each WHERE clause. That fragment can mention `SumQty` and `SumTotal`, which exist only as aliases in the SELECT list. SQL Server does not let WHERE refer to select aliases, so any quantity or amount filter makes the statement fail. I am keeping the callers' vocabulary unchanged and rewriting the alias names into real expressions before appending. The two draft-based Dlyndx cases get `abs(a.qty)` and `a.Preferential+a.Total`. The Woolorder case gets `abs(g.qty)` and `abs(g.Total)`, which are what its SumQty and SumTotal are built from. Wrapping the whole query in a derived table would also work, but it is a larger restructuring than this needs. For the first two cases I still need to confirm that the select columns really derive from those Dlyndx columns.

In Woolorder, `PayMoneyAccount` is a scalar subquery filtered by `c.vchcode in(BillNumberList)`. That does not correlate with the outer row. With more than one bill in the list, or more than one matching BakDly line, it returns several rows and the whole query errors. It should describe the current row's bill, so I correlate it on `c.vchcode=a.vchcode` and take `top 1` as a guard against several usedtype 2 lines on one bill. Which account `top 1` picks is unspecified, which is probably acceptable for a display field.

The permission join fragments in `BufferRight1` have their own problems. When `KNum` is "1", the code appends a join to Stock aliased `d` whose ON clause refers to `dd`. That either fails to resolve or clashes with an existing `d`, and a stock right of "1" seems to mean no stock restriction, so the fragment should add nothing. In the other branch, the Belrator_KRight join condition also tests `wb.Etypeid`. That ties it to the customer-rights alias, which may not be joined on that path. The stock right only needs `k.Etypeid`, so I drop the `wb` condition. Whether `wb` is referenced anywhere else on that path still needs a look.

In the bill list, the select reads `c.usercode` and `c.fullname` for the customer. Yet when `BNum` is "1", `BufferRight1` is blank, and the other branches join only the rights tables, so `c` probably never gets joined on those paths. I will have every branch begin with the `btype c` join on `a.btypeid`. Before that I need to check that `c` is not joined a second time elsewhere in the assembled statement, because a duplicate alias would bring back the failure. The same select fills `UserName` from `c.fullname`, which is the customer's name. The operator is `e`, the one behind `inputname`, so `UserName` should use `e.fullname`.

Edge cases: the string replacement runs over the whole filter, so a literal value that contains "SumQty", or a column whose name includes it, would be rewritten too. That is unlikely with the filters callers build, but it should be noted. Replacing SumQty before SumTotal is fine because neither name contains the other. The Woolorder rewrite assumes `g` is present in its FROM, and it is, since the select already reads `g.qty`.

Tests should cover four things. Bill detail for each of the three types with a SumQty or SumTotal filter. A Woolorder request with several bill numbers where each bill has a payment line. The bill list under each BNum/KNum combination (1/1, 1/other, other/1, other/other), checking that the statement runs and that BTypeName is filled. Finally, that UserName equals the input employee's name and not the customer's.